The selection cursor is a single static sprite, so the selected piece lacks visual emphasis. It should get two glow layers that take on the cursor's colour and rotate in opposite directions. This makes the selection livelier and easier to spot.

Right now CursorSel is built by Tk from the "CursorSel" atlas sprite and gets a CursorBehaviour, and nothing more. I want two extra sprite objects, "Glow1" and "Glow2", made through the same Tk helper. I'll parent them to CursorSel's transform so they follow it and pick up its colour. A small component on CursorSel, DualGlowSpin, gets those two transforms as its Items and rotates one forward and the other backward each frame. Keeping the spin logic in its own component leaves CursorBehaviour alone. I still need to check how CursorBehaviour sets colour and whether the children inherit it, or whether DualGlowSpin has to copy it across.

The rate should come out to 10/6 degrees over ten frames. That is about 1/6 degree per frame, probably tied to the frame step. A test should find "CursorSel(Clone)/Glow1" and "Glow2" and read their local z euler angles. It then runs "frames 10" and asserts Glow1 advanced by 10/6 while Glow2 went back by the same amount. The +360 modulo handles wraparound at the 0/360 boundary.